When a channel-point reward is deleted "without refund" and the user answers Yes, the reward is deleted but its pending redemptions stay as they are, unresolved. Answering Yes should first mark every unfulfilled redemption of that reward as fulfilled, then delete the reward. Redemptions should not be left hanging.

Today the delete handler shows a Yes/No/Cancel box. Yes calls butler.ChannelPointDelete on targetReward and then reloads through GetChannelPoints, and it never touches the redemptions. The No path already sets every redemption of the reward to CANCELED before deleting. So the only gap is that Yes leaves them behind. The fix that fits the existing No branch is to call this.butler.tanuki.UpdateRedemptionStatusAll with the reward's Id and TCPRR.StatusList.FULFILLED before the delete. Cancel or closing the box still does nothing. Button2 stays the default, so Enter still picks No. The status update has to finish before the delete, because afterwards the reward Id may no longer resolve.

The comment above the MessageBox also needs rewriting to describe both branches. I should check whether UpdateRedemptionStatusAll only touches unfulfilled redemptions. A test should drive the box through the Answer helper, which now accepts a button name. It should pin down that Yes leaves the reward's unfulfilled redemptions FULFILLED and the reward gone, while No leaves them CANCELED.